DiverControl keeps two button fields, btn_serial and btn_realtime, that are only assigned and never read, and the shared AddButton helper returns a Button that this caller does not need. We want this dead state gone so the sensor controls are simpler to read and analyzer warnings go away.

DiverControl's constructor stores the results of AddButton in btn_serial and btn_realtime. From what I can see, nothing reads those fields. The buttons are wired through the click handlers passed in (btn_serial_Click and btn_realtime_Click) and are owned by probe_gp.Controls, so the field references only add noise. I plan to remove both fields and call AddButton as a plain statement. I also want to change AddButton in the base class to return void. If I kept the Button return type, callers would still be tempted to store the result, and unused-value warnings would stay. The risk is other SensorProbeControl subclasses that use the returned Button. I still need to search for every AddButton call and adjust any that assign the result.

The controls should behave exactly as before: same names, captions, positions and handlers. So a test only needs to confirm that probe_gp contains buttons named "btn_serial" and "btn_realtime" and that clicking them still raises OnDiverSerialNumberButtonClick and the matching real-time event. In the same cleanup I'm folding the separate catch-and-rethrow of OperationCanceledException in the form's sync loop into a filtered catch, so cancellation still propagates.